Several public members of the game manager have misspelled names: IsPuaseGame, SubtracHeart and CleartAllShotBall. A comment refers to the misspelled SubtracHeart as well. The misspellings make the API harder to search and easy to mistype. Callers in the shot-ball and player-control scripts also have to repeat the errors. The members should be spelled correctly without any change to gameplay behaviour.

PlayGameManager exposes IsPuaseGame, which returns m_bPauseGame. It also exposes SubtracHeart, which decrements m_nCurrentHeartCount and refreshes the heart display. When the count reaches zero, SubtracHeart calls CleartAllShotBall, which gathers ball objects by tag. None of these names has anything wrong except its spelling. I want the names to read IsPauseGame, SubtractHeart and ClearAllShotBall. I also want to fix the revive comment that mentions SubtracHeart, so searching for the real name finds it. I considered keeping the old names as thin forwarders, but that would keep the typos alive in the API. All the callers are in this project's scripts, so a straight rename is simpler.

A rename only works if every caller moves with it. ShotBallManager's Update checks IsPuaseGame, and PlayerControl calls SubtracHeart in its dead-ball branches. Those need updating together with this file, and while I'm in them I'll fix their own typos, TartgetHeartShotBallCount and SetPlayerPositonBarColor. I still need to search the project for any other references. That includes calls made by string name, such as SendMessage or Invoke, and any inspector-wired UnityEvents, because the compiler won't catch those. There is no logic change, so a clean build plus a quick play-through covering pause, heart loss and the revive path should be enough to confirm nothing broke.